When a package holds several virtual disks and one disk's file name ends with another's (for example data-app01.vmdk next to app01.vmdk), a cloud merge hands the longer disk's diffgrams to the shorter one. That corrupts app01.vmdk and leaves data-app01.vmdk's sectors unapplied. Separately, if the sectors merge fails partway, the package folder lock is left behind, so later jobs on that package wait forever. Each disk should receive only its own diffgrams, and the folder should always be released, however the merge ends. The merge tests should cover both cases.

Today the sectors merger chooses a disk's diffgrams by checking whether the gram's full path contains the disk's file name anywhere. "app01.vmdk" is a substring of "data-app01.vmdk.1.20.1", so app01 also picks up the data disk's grams. I'll match on the gram's file name instead: it must start with the disk's file name followed by a dot. Grams are named disk, then dot, then the numeric parts, so this is exact. A contains or a plain starts-with test would still be fooled by names like "app01.vmdk2", and the trailing dot rules that out.

The lock is the second problem. VirtualDiskSectorsMergerWorker calls WaitForUnlockThenLock and only reaches UnLockFolder at the very end, and the comment there already admits that an escaping exception leaves the lock in place. I'll wrap everything after taking the lock in try/finally so the unlock always runs. While I'm in this method, the diffgrams merge result currently overwrites the rebuild result, so a failed rebuild can still report success; I'll combine the two. Also in this file, the part-file listing for a name matches the name's ".lz4" output too, and int.Parse would throw on it, so I'll drop that extension from the list.

The test should add a data-app01.vmdk with its own gram at sector 20. It should assert that sector gets 0xEF while the app01 assertions stay as they are; because the grams are 0xEF and the untouched region of app01 must stay zero, misrouting would show. Then it should run a second MergeCloud on the same package with a recreated, empty ___diffgrams___ folder, before the CRC rebuild runs. I won't care whether that throws (Record.Exception); it should assert that 000__lock__000.lock is gone afterwards, so the lock is released whatever the outcome.